Each test class in the UI test suite carries its own copy of the same reflection plumbing. There are small helpers that read a private field off a form or call a private handler or protected event method on a control. The launcher tests also keep their own routine for restarting the app, and a MessageBox-answering helper lives inside the LCD-protection tests while other test classes reach over to use it. The copies differ slightly in their binding flags and signatures. One shared way to do each of these things across all test classes is wanted, so that new tests stop copying the plumbing.

In the launcher tests today, two private helpers do the reflection. `Get<T>` reads a field from `FormMain` with instance, public and non-public binding flags. `Call` invokes a non-public instance method on `FormMain`. Both are hard-wired to `typeof(FormMain)`. A private `Restart(TestApp)` disposes every open form, sets the current directory back to `app.Folder`, builds and shows a fresh `FormMain` with the obsolete-constructor warning suppressed, pumps for 200 ms and returns the new form. The tests then use that returned form directly instead of going through `app.Main`.

The other test classes repeat this with small differences. `LcdProtectionTest` has a `Field<T>` that also takes a `Type` and includes static fields. It has a `Call` that looks up the method on the runtime type, and it holds `AnswerMessageBox`, which other tests reach into. `TrayTest` has yet another `Field<T>` and calls `NotifyIcon.OnMouseClick` through raw reflection. `VoiceGuideTest` has a `Raise` that looks the method up on `typeof(Control)`. That gives four copies with three different sets of binding flags. Each fix or extension has to be made several times, and a helper that works on one owner type quietly fails on another.

I want one static `Reflect` helper. `Reflect.Field<T>(owner, name)` reads a field, and `Reflect.Call(owner, name, args...)` invokes a method with any visibility. The message-box answerer moves to the existing `Ui` class as `Ui.AnswerMessageBox`, and restarting becomes `app.Restart()` on `TestApp`, which then updates `app.Main`. I prefer this to promoting the `LcdProtectionTest` versions to `internal` and letting everyone call into that class. Doing so keeps the cross-class coupling that already makes `TrayTest` depend on another test fixture.

The shared `Call` has to resolve methods on the owner's runtime type and still find protected members declared on base classes: `OnMouseDown` and `OnClick` on `Control`, `OnKeyDown` on a form, `OnMouseClick` on `NotifyIcon`. `GetMethod` with instance and non-public flags does return inherited protected members, but I need to check that nothing is ambiguous. Overloads on `Control` such as `OnMouseDown` probably have a single signature, but I should confirm that, or match on argument types. `Field` must keep the `Type` and static-field support the LCD tests used, because some tests may read statics. In the launcher file the owner is always a `FormMain` instance, so the behaviour there is unchanged. The private handlers `tabPage_DragEnter`, `tabPage_DragDrop` and `tabLauncher_KeyDown` are declared on `FormMain` itself, so lookup by runtime type finds them.

`app.Restart()` has to keep what the local `Restart` did: dispose all open forms, restore the working directory, and show a new `FormMain` with the warning suppressed and a pump afterwards. It also has to reassign `Main` so that callers can use `app.Main`. Disposing the old `Main` must not break `TestApp.Dispose`, and that needs a look when I write it. Every call site in the launcher, LCD, tray and voice tests moves to the shared helpers, the `System.Reflection` usings go away, and `TrayTest`'s `Click` can become private.

No behaviour of the application changes, so the existing tests are the check. They must all still pass. In particular, the restart-then-compare-locations assertions in the launcher tests must now read icons from `app.Main` after the restart and see the same positions. The tray and voice tests must still reach the protected event methods through the shared `Call`.